When sleep preferences are imported from a block that lacks the ShowDayBorder key, the day border is switched off. A fresh install shows the border by default. Importing such a block should leave the border on, so that importing older or partial settings does not quietly change how the sleep list looks.

In OnParseKeys, ShowDayBorder is read with dict.Get using a fallback of false. The ShowDayBorder property getter reads Preferences.Get with a fallback of true. Both have comments pointing out that the two defaults differ. So a missing key means "on" for normal reads but "off" after an import, and that is the bug. Every other boolean parsed nearby appears to follow its own getter's default. ShowLastSleepForYesterday, for example, uses true on import. That makes false here look like a slip, not a deliberate choice.

I will change the import fallback to true and rewrite both comments to say the defaults now match. Changing the getter default to false instead would flip the behaviour for every existing user who never touched the setting, so I will align the import side. An import block that explicitly contains false must still turn the border off. A test should import a block without the key and check that ShowDayBorder comes out true, and import one with an explicit false and check that it comes out false.